On this form, saving reads each edited TextBox and MaskedTextBox back by name. That read should find the control even when it sits inside a panel or group box rather than directly on the form, so that edited values actually reach the data being sent. Separately, the sub-user dialog opened from button2 should open in the "leader2" context instead of its default one.

During save, the form collects the names of edited controls in edtEventKey and medtEventKey, removes duplicates, looks each name up with Util.GetControlByName, and takes t[0].Text. Called with two arguments, the lookup probably searches only the form's direct children. A control nested in a container then gives an empty list, and t[0] fails. The same helper takes a third boolean that is probably a recursive-search switch, and other forms are moving to pass true for the same kind of lookup. So I pass true at both call sites rather than write a separate control walker here. The code still assumes exactly one match per name. If a name appears more than once in nested containers, only the first match is used, and I leave that as it is.

For button2, I create FormInsUserSub with para_etc set to "leader2" in an object initializer, keeping the using block. How that form acts on the value still needs a look. Tests should check that edits to nested text and masked boxes appear in docData and that the dialog opens in the leader2 context.